The schema inspector reports user-defined table types under the name of their internal backing object, not the name the user gave the type. That internal name is system-generated, so it does not match what users wrote. It probably also changes when the type is dropped and recreated. As a result, snapshots of the same schema can differ for no real reason, and reports show names nobody recognises. Table type objects, their columns and their check constraints should be identified by the schema and type name users actually declared.

The inspection query builds one text line per schema element by concatenating fields. Three branches include table types: the `column|` branch (filtered on `o.type IN ('U', 'TT')`), the `check|` branch, and the final `object|` branch, whose type list also includes `'TT'`. In all three, the element is identified as `s.name` plus `o.name` from `sys.objects`. For an ordinary table that is the real name. For a table type, the row in `sys.objects` is the hidden table that backs the type, and its name is generated by the server, not declared by the user. So the identifier we emit depends on server internals. That makes two databases with identical table types look different, and it points users at a name they never wrote.

The declared name is in `sys.table_types`, which links to its backing object through `type_table_object_id`. My plan is to add a LEFT JOIN from `sys.objects` to `sys.table_types` on that column in each affected branch and emit `ISNULL(tt.name, o.name)` where `o.name` is used now. For user tables, views, procedures and the other object types, the join finds nothing, so `tt.name` is NULL and the output stays as it is. Each type has its own backing object, so the join should be at most one-to-one and should not duplicate rows. I prefer this to trimming the generated name with string functions. The generated format is not something we should rely on, and the catalog already gives us the real name directly. A filtered sub-select would also work, but a LEFT JOIN matches how the query already brings in `sys.computed_columns` and `sys.default_constraints`.

There is one edge case to watch. The schema part still comes from `o.schema_id`. I expect the backing object to sit in the same schema as the type, so `s.name` should stay correct, but I want a test to confirm it. The `column|` line also uses `ROW_NUMBER() OVER (PARTITION BY c.object_id ...)`. That partitioning is by object id, not by name, so it is unaffected.

Beyond these three branches, the other parts of the query that describe indexes, keys, or other children of a table type may still identify their parent through `o.name`. They need a look. If any of them can include a table type's backing object, they should get the same treatment, or the snapshot will be inconsistent, with some lines using the declared name and some the generated one. Any code that parses these lines and relies on the name should keep working, because the format is unchanged and only the value differs.

A test should create a table type in a non-default schema, with a few columns and a named check constraint. It should assert that the object, column and check lines all use `schema.TypeName` exactly as declared. It should then drop and recreate the type and assert that the snapshot is identical. A plain user table in the same database should confirm that its lines are unchanged.